Two command handlers misbehave. "View.Administration" can fail when no session is active; with no session it should simply do nothing. "Action.AssignDocument" and "Action.AssignDocumentToDocumentClass" should open the assignment dialog for every sender except a document class, but today they open it only for documents.

In the "View.Administration" case, the code reads QFManager.CurrentSession.DisplayMode with no check. Whenever there is no current session, that is a null dereference. The command's only job is to move from operator to administrator mode, so with no session there is nothing to switch. I add a null check on CurrentSession before comparing against SessionDisplayMode.Operator, and the command then does nothing. A test should run the command with no session and expect no exception and no call to SwitchToAdministrativeMode. With an operator-mode session it should still switch.

For the assignment commands, the flag passed is `sender is QFDocument`. That makes the dialog depend on the sender being a document, which contradicts the intent that only a document-class sender skips it. I pass true instead and leave the document-class case to OnAssignDocument, which probably assigns directly when given a document class. I still need to confirm that in OnAssignDocument. Tests should cover a document sender, a document-class sender, and some other sender.